Every Renderer getter and setter block in this UnityEngineBlocks collection declares a local boolean constant set to true and then compares the non-null flag against it. The comparison adds nothing: an early return has already sent any null or wrong-type input to the Error trigger. Readers wonder whether the constant is ever meant to change, and the explanatory comment next to it misleads them. I want the branch to test the flag directly in every block, with the constant gone, and with each block's observable behaviour and trigger order left exactly as they are.

Each In() method works the same way. It casts RendererIn.Value to Renderer with "as", so a null input or a value of another type becomes null. It computes isnotnull, and when that is false it reports "Renderer is NULL", fires the "Error" trigger and returns. After that comes a branch guarded by isnotnull == valueToCompare. Inside it the block assigns its output, for example constantforceOut.Value, rendererOut.Value or tagOut.Value, and then calls ActivateTrigger(). The only job of valueToCompare is that comparison, and it is a const bool equal to true.

The root of the problem is that this scaffolding adds noise and nothing else. Because the constant is true, comparing a bool against it is the same as testing the bool. And because of the early return, isnotnull is always true by the time the branch is reached. The comment above the constant in the first block says the flag is "compared against further down", which suggests the comparison can be changed. It cannot in any useful way. Repeated across every getter and setter, the pattern makes the blocks look more complicated than they are.

There are a few ways to clean this up. I could delete the if entirely, since it always runs. That would shift indentation and move the many explanatory comments sitting inside the branch, for example the ones about the property possibly being null, the cast running before the tag or name is assigned, and InvalidCastException. The aim is to remove the redundant constant while keeping the structure and comments stable, so the smaller edit is better: drop the constant and its comment, and test isnotnull directly. The comment in the first block saying this branch always runs stays accurate. Pulling the null check into a shared helper would be a bigger refactor that touches trigger behaviour, so I am leaving that out of this change.

The edge cases all have to come out identical. A null input and a non-Renderer input still go to Error with the same message and return before any output is written. In the setter blocks for tag and name, only the Renderer input is checked. Their string cast still runs inside the branch before assignment, so a non-string value still throws InvalidCastException before anything changes. I am not fixing that here, only keeping it unchanged. The assignment still comes before ActivateTrigger(), so downstream blocks still see the new output value. Because the condition's truth value is the same on every path, nothing observable changes.

No other files change alongside this one. Other component families probably follow the same generated pattern and need the same treatment, and I still need to check each of them for a leftover valueToCompare reference. The local is declared per method, so removing it in each In() cannot break anything outside that method. Compiling will catch any use I miss.

Tests should pin down behaviour, not the syntax. For a valid Renderer, a getter sets its output and fires the default trigger, and does not fire Error. For null and for a wrong-type input, Error fires, nothing else fires, and the output stays untouched. For the tag and name setters, a null string input sets a null value, and a non-string input throws before any assignment or trigger. Running these checks before and after the change should give identical results.